The sheet-printing code is hard to read and maintain. Two unit-conversion helpers have cryptic names (`ux` and `uy`) and do exactly the same thing. The constant for the temporary print setting is called "Temporal", which misreads its purpose. A local is misspelled `revitPapeSizes`. Nullable success flags are unpacked in several steps where one comparison would do, and some counters and locals are never used. Please tidy this code so the names say what they mean and the duplication and dead code are gone. Printing, paper-size matching and the cleanup of temporary print settings must behave exactly as they do now.

The sheet printer class matches a title block's width and height against the Windows paper sizes, then looks up the Revit paper size by the same name. There are two lookups. `GetPaperSizeOld` converts sizes with `ux`, and `GetPaperSize` converts them with `uy`. Both helpers round `x * 0.254`, which turns hundredths of an inch into millimetres. Having two copies under names that say nothing invites one of them to drift from the other. I will merge them into a single helper whose name states the conversion. Both lookups will call it, and I will keep the existing comment that 827 gives 210. The helpers are `internal static`, so I still need to search the project for other callers of `ux` or `uy` before I remove them.

The constant `TemporalPrinterSettingName` names the temporary print setup that `TrySaveSettings` saves and that the printing code later deletes by matching on that GUID. "Temporal" is the wrong word, and the thing saved is a print setting, not a printer. I will rename it to describe a temporary print setting and keep the GUID value unchanged. Existing saved settings and the deletion step then still match. The test that asserts no `PrintSetting` name contains the constant must switch to the new name. Other references need a search.

Several success checks unpack `bool?` in two or three steps. In this class the check is `isSuccess.HasValue && !isSuccess.Value`, and that is exactly `IsSuccess == false`. In the grouped printing loop and in the results handler the check is `HasValue && Value`, and that is exactly `IsSuccess == true`. I am choosing these direct comparisons rather than something like `!= true` or `GetValueOrDefault()`. Those forms would fold the null case into one side, and a null result must keep falling through here and count as not-yet-succeeded there. In `PrepareForPrint`, `file` starts as null and is assigned a few lines later. It can become a non-nullable local declared at the point of assignment.

I will also clear small noise. The `revitPapeSizes` typo gets fixed, and the PascalCase local `PathWithFileExtension` becomes camelCase. The fully qualified `System.IO.Directory`, `File` and `Path` calls and `System.Collections.Generic.IEnumerable` become their short names. That only compiles if the file already imports those namespaces. It probably does, since `SearchOption` and `IEnumerable<string>` already appear unqualified, but I will confirm it.

In the calling code, the `index` counter in the print loops is incremented and never read, so I will remove it. Locals like `pm3`, `core` and `core2` should say what they are, a print manager or a sheet printer for a group or for the single-printer path. In the DWG export loop, `j = groupedViews.Count()` is never used. Its own comment admits it enumerates the lazy grouping an extra time, so I will remove it. `group.Key` is typed as nullable there only to be cast back to `ElementId` for `Export`. I will check what type the grouping key has before I drop the nullable and the cast. The loop variable `varElement` becomes `titleBlock`, and `GetSheetSize`'s `sheetHeight`, which also holds the width, gets a neutral name.

Nothing here should change behaviour, so the tests should pin down what already holds. No temporary print setting may survive a print run. The conversion must round as before, with 827 giving 210. A sheet whose size exists only rotated must still match the Windows paper. A null `IsSuccess` must still count as neither a failure in the sheet printer nor a success in the results handler.